When a session with many tests has been run under coverage and the user then builds again several times, the coverage host does not cope reliably. Successive successful builds should each have their assemblies added to the coverage workspace, and every test in the covered session should then be reported as missing coverage, because its snapshot no longer matches the rebuilt code. Today this can stall, so builds are not registered and the host cannot be disposed. That leaves stale coverage shown as current and can freeze the IDE.

The scenario is a session of many test elements, a single out-of-process run whose raw snapshot is added to the workspace, and then a burst of builds through the builder's StartBuild and FinishBuild. Each finished build is supposed to produce an "added assemblies" entry in the workspace log. It should also invalidate the covered tests, so that MissingCoverage.TestCoverageInfoIsMissing returns true for each element of the session. My guess is that finishing a build and recomputing per-test coverage state contend on the same host lock. Another possibility is that one waits synchronously on work queued behind the other. With a hundred elements and twenty back-to-back builds, that window is wide enough for the two to block each other for good, and the hang then carries into TestHost disposal.

The fix belongs in the host code in other files. The build-finished path and the missing-coverage update should not hold a lock while waiting on each other, and each build should still be recorded even when builds arrive faster than coverage is updated. I would rather not merge or drop builds to dodge the contention. The log count is the observable contract: exactly one "added assemblies" entry per build.

The test has to check that the number of "added assemblies" entries equals the number of builds, not merely that some appear. It also has to check that every element, not just one, ends up missing coverage. Because the failure mode is a deadlock, the whole body runs inside Task.Run and the outer assertion waits a bounded 30 seconds. A regression then fails the test instead of hanging the test runner, and disposal is covered as well.